The recently-viewed product list looks up each product's serial in two places, once when loading saved entries and once when adding a new entry. Both places repeat the same steps: check the shop's current exchange list first, then fall back to the exchange data table. Because the steps are copied, a fix or change to this lookup has to be made twice and the two paths can drift apart. Both paths should share one lookup and keep resolving the product ID and serial exactly as they do today.

Today two blocks in `OUIRecentlyList` run the same lookup. One fills a `vInfo` built from saved data `vData`. The other fills a `vItem` built from an existing `vInfo` before calling `Add(vItem, vIsSort)`. Each block walks `UI.ExchangeList`. If an entry's `Gift_ID` equals the source ObjID, it copies `Gift_ID` and `Serial` into the target and stops. If the target's `ObjID` is still 0 after that, it asks `GameInfo.DataMgr.Data_Exchange.GetDataByItemID` and copies `ItemID` and `Serial`. The only differences are which object is written and which ObjID is used as the key.

I'll move this into one private method. It takes the target `OUIRecentlyInfo` and the ObjID to match, and both places call it. Passing the key as an int, instead of reading it from the target, matters. In the loading path the target's `ObjID` is set to 0 first, so the key has to come from `vData.ObjID`. In the adding path the key is `vInfo.ObjID`, not anything on `vItem`. In the adding path, `Add` must still run after the lookup so the item goes in with its serial already set.

One thing I'll confirm: the fallback depends on the target's `ObjID` being 0 when the loop finds no match. The loading path sets it to 0 explicitly. The adding path probably relies on a freshly made `vItem` defaulting to 0, and I'll check that nothing sets `vItem.ObjID` earlier. A test should cover both paths with an ObjID that is in `UI.ExchangeList`, which should take the list's serial, and one that is not, which should take the table's `ItemID` and serial. Both paths should give the same result as before for each case.